AnimatedTexture currently exposes its frame count and frames-per-second as public read-only properties, even though they are only construction-time settings for its own frame timing. I'd like them hidden so the public surface shows just what callers actually use: the row and the current frame. Callers shouldn't come to depend on these internals. Animation playback should behave exactly as it does now.

Right now the constructor stores FrameCount and FramesPerSecond as auto-properties with private setters. Update is the only place in this class that reads them. It returns early when the rate is zero. Otherwise it adds the elapsed game time, and once that reaches 1d / FramesPerSecond it subtracts that interval and advances CurrentFrame. When CurrentFrame reaches or passes FrameCount, it wraps to 0 and raises AnimationRestarting if anyone is subscribed. Nothing needs to change in that logic. The two values just don't need to be public. Private backing fields (_frameCount, _framesPerSecond) are the simplest fit, matching the existing _elapsedSeconds field. Private properties would add nothing here.

The main risk is other code reading FrameCount or FramesPerSecond from outside the class. I still need to search the project for those reads, and the build will catch any I miss. Row and CurrentFrame stay public. Tests should pin down that the behavior is unchanged. A zero rate must never advance the frame. A frame must advance only after a full interval has elapsed, with any leftover time carried over. Reaching the frame count must wrap to 0 and fire AnimationRestarting.